When the temperature-correction write fails, for example because the entered value overflows Int16 and throws, the monitor taken on the form is never released. Later code that locks the form can then block. The lock should always be released, whether the write succeeds or fails.

At present the handler calls Monitor.Enter(this) and then parses Tb_Temperature_SetTempCorrection.Text with Convert.ToDouble. It scales the value to hundredths, writes it, updates lastvalue, and only then calls Monitor.Exit(this). The comments say that values beyond ±327.67 overflow Int16 and throw, and that the catch handles this. Bad text also makes Convert.ToDouble throw. In either case control jumps to the catch with the monitor still held. Because the form is the lock object, any other code that locks the same object can block afterwards.

The obvious fix would be to add another Exit call inside the catch. That only works if every throw happens after Enter, and each path would need its own copy. Wrapping the body in try/finally releases the lock exactly once, no matter where the exception comes from. A lock statement would do the same thing, but try/finally keeps the explicit Enter/Exit style already in use. It also leaves the existing catch and the rule that lastvalue updates only on success unchanged. A test should enter an out-of-range value, such as one beyond ±327.67, and then confirm that another thread can still acquire the form's monitor.